The global exception handlers in Program are themselves overloads of Main, so the entry method shares its name with two event handlers, and a doc comment has to explain why the compiler does not pick them as entry points. It confuses readers and relies on overload resolution. Give the handlers their own clear names, and keep their logging unchanged.

Right now Main subscribes Application.ThreadException and AppDomain.CurrentDomain.UnhandledException to two other static methods also called Main. One takes (object, ThreadExceptionEventArgs) and the other takes (object, UnhandledExceptionEventArgs). The delegate constructors pick the right overload from the handler type, and the summary comment says the two-parameter signatures keep them out of the entry-point choice. It works, but it is surprising. Anyone searching for Main finds three methods, and the setup depends on a subtle compiler rule instead of plain names.

I'll rename them Application_ThreadException and CurrentDomain_UnhandledException, the usual event-source_event pattern, and point each subscription at its new name. The odd comment goes away since it only explained the overloading. The bodies stay the same: each passes the exception text to Logger.WriteLog at LogLevel.ErorrCore. I am keeping that misspelled level name because it is probably defined elsewhere. The comments about SetUnhandledExceptionMode coming before any window, and about the process still ending, stay as they are. The handlers are private to Program, so nothing else should reference them, though that is worth a quick search. A test would check that both handlers still log and that the app still starts from the one Main.